The start-screen routing no longer lines up with the renamed first-screen choices for the new-transaction and payment-request screens, so it does not build. Users who pick either screen as their start page should land on the sale screen or the payment request screen.

The start-screen switch maps each Domain.Models.FirstScreenType value to a start view model. Today it still names NewTransaction (mapped to SaleViewModel) and PaymentPage (mapped to PaymentRequestViewModel). The domain enum probably now calls these NewTransactions and SendPaymentRequest, so those two cases no longer compile. I will rename the two cases and keep their targets as they are. I prefer this to adding aliases or casting from integers. The cases should track the enum by name, because the first-screen preference is stored with ToString and read back with Enum.TryParse.

That storage detail creates an edge case. A preference saved under an old name no longer parses, so the stored-preference lookup returns None. The unrecognised-value branch then treats it like a missing preference. I still need to decide whether old stored values need migrating. A test should pin down that every FirstScreenType value resolves to its intended view model, including NewTransactions and SendPaymentRequest. It should also check that None and unknown stored strings fall back to the default root.